The agent host labels its stop reasons with names that no longer match the stop vocabulary the rest of the agent code now uses. Stopping on app shutdown should be reported as an interruption. Hitting the overall ceiling should be reported as a timeout, and going quiet as an idle timeout. The classifier, session records and feed then all agree on why a turn ended.

Right now the host asks for a stop in three places. The app-lifetime registration calls RequestStop with Shutdown, and an already-cancelled token runs that callback at once, before any pipe is touched. The limit check asks for TimedOut when `now - _started >= _limits.Timeout` and for NoOutput when `now - LastActivity >= _limits.IdleTimeout`. Each limit only applies when it is above zero. The AgentTurnStop members are being renamed to Interrupted, Timeout and IdleTimeout, in step with similar renames elsewhere such as HeadlessModelFailure and the AgentTurnFacts fields. So these call sites have to follow. Keeping the old names as aliases would leave two spellings for one reason, so I'm switching the calls outright.

The behaviour stays the same. The ceiling is still checked first, so when both limits are exceeded the reason is the ceiling one. A zero limit still disables its check. The comment above the check still says TimedOut, so I should reword it too. Anything that persists or matches on the stop name, such as the session record's Stop field, probably needs a look.

Tests should pin down four cases. An already-cancelled lifetime yields Interrupted. Both limits exceeded yields Timeout. Only the idle limit exceeded yields IdleTimeout. Zero limits request no stop.